When health hits zero the game pauses and offers a revive, but picking any answer leaves it frozen. Reviving restores health yet time stays stopped. Declining only hides the offer, so the player never dies and no lose screen appears. With no video available, the "not available" text never clears. Each answer should end the pause on its own, and declining should lead straight to the death and the lose screen.

Right now `ReviveHealth` sets `PlayerHealth` to 100, updates `HealthSlider` and hides `HealthRewardedVideoBox`. `DontReviveHealth` only hides the box. `NoHealthVideoAvailable` hides the box, shows `HealthNotAvailableText` and schedules `RemoveHealthText` with `Invoke` after 2 seconds. None of them touches `Time.timeScale`, which the tests show is 0 while the offer is up. So the scaled-time `Invoke` never fires and the game stays paused. The tests hide this by calling `UIManager.instance.Resume()` by hand. I could make the callers resume through `UIManager`, but that method probably does pause-menu work too, and leaving it to callers is what went wrong here. Instead each answer in `PlayerHealthFunctionality` sets `Time.timeScale = 1` itself. `DontReviveHealth` also calls `CheckPlayerHealth()` so the death runs. I still need to check that this path doesn't reopen the offer and only triggers the death once.

In the tests, the manual `Resume()` calls become assertions that `Time.timeScale` is 1 after reviving and after the no-video path. A new test declines the revive and checks four things: the box is hidden, time runs, exactly one logged line ends in "trigger Dead", and `LoseScreen` is active after running 3.1 seconds. The existing revive test keeps its check that the lose screen is still hidden at 2.9 seconds and shows after 0.2 more.